The penalty description strings have the wrong code letters. When the dice give 8, the penalty is Pena.ExtraF, but its text starts with "E ->". When the dice give 9, the penalty is Pena.ExtraI, but its text starts with "H ->". Players read these labels, so each text should start with the letter of its own penalty type.

When Nopat[1] is 8, the code sets _Penatyyppi to Pena.ExtraF. The text it assigns still begins with "E -> Tappelu", so players see code E for the fight with the teammate's two-minute penalty. When Nopat[1] is 9, it sets Pena.ExtraI, but the text begins with "H -> Joukkotappelu". Both strings look like they were copied from nearby branches and the letter was never updated. The penalty type is already right in both cases; only the displayed letter is wrong.

I only change the leading letter, to "F ->" and "I ->", and leave the rest of each description as it is. That keeps the fix to the visible label and does not touch the game logic. The other branches here, including the A-code fallback, probably deserve a quick check for the same copy mistake. A test should roll 8 and 9 and check that the start of _Teksti matches the letter of _Penatyyppi.